When a quest row is loaded, the second and third description properties come back as copies of the first description, not their own columns. The quest flag is never filled in, so it is always 0. Code that shows the extra descriptions or checks quest flags therefore gets wrong data. The loaded quest should hold its real a_desc2, a_desc3 and a_quest_flag values.

The quest loader assigns t_quest_a_desc2 and t_quest_a_desc3 from Fila["a_desc"], so all three description properties end up equal. It never assigns t_quest_a_quest_flag, so the property keeps its default of 0 after every load. The cause is simple: the wrong column names are used, and one assignment is missing. The fix is to read a_desc2 and a_desc3 from their own columns and to assign a_quest_flag from its column. I follow the file's existing pattern of a direct (string) or (int) cast. The file also has Convert.ToInt32 for a_type1 because that column's type may be narrower or unsigned. I am using a plain (int) cast for a_quest_flag, like its neighbours, on the assumption that the column is Int32. That assumption still needs checking against the schema, because an exception partway through the load would leave the object half filled.

The same kinds of column mix-up and missing assignment show up in the skill, special skill and NPC loaders, and those are being fixed alongside this. The quest test should load a row whose three descriptions differ and whose quest flag is nonzero, such as "d1", "d2", "d3" and 6. It should assert each value, so that copied or missing fields fail the test.